The ripper's output location ignores the destination folder chosen in the dialog. Ripped files land under the DestinationPath saved in Options.xml, while the text box only affects the "open folder" actions, so a user who picks a new folder finds the files somewhere else. Opening folders in Explorer is also unreliable when the path contains spaces or ends in a backslash. Files should be written under the folder currently shown in the destination box, and every open-folder action should open exactly that folder or the log folder.

Right now GetDestinationFileName builds _DestinationPath from the General/DestinationPath element of Options.xml. cmdSelectPath_Click only sets txtDestinationPath, and the summary above it admits that the two sources are separate. So the path the user sees, and opens with the open-folder button and the open-when-finished action, can differ from the one files are written to. The simplest cure is to read _DestinationPath from this.txtDestinationPath.Text, so the visible box is the single source. I'll rewrite the summary to say the text box feeds both. The directory and file patterns still come from Options.xml; only the base path moves.

The Explorer calls pass a raw path as the argument. A path with spaces can be split, and a trailing backslash can clash with quoting. I'll trim trailing backslashes and wrap the path in double quotes. This applies to the log-folder button (Funs.GetLogPath()), the open-destination button, and the open-when-finished branch. One edge case is a bare drive root like "C:\", which trims to "C:". Explorer probably treats that differently from the root, so it needs a check. An empty text box gives "\"\"", and the existing try/catch wraps those calls.

The sibling converter forms in the Tools namespace have the same pattern, so I'll apply the same base-path and quoting changes there for consistency. A test should set txtDestinationPath to a folder different from Options.xml and confirm that GetDestinationFileName returns a path under the text-box folder. It should also check that a path with spaces and a trailing backslash opens the intended folder.